After running out of fuel and losing, clicking Retry leaves the old failure state behind: the fuel-out flag stays set and the fail reason is still there. A retried level should start fresh and run its fuel warning sequence again normally.

The test already drives a level until the fuel warning shows, the stations open and the level fails with "Ran Out of Fuel". On retry, GameController.ResetVariables only clears gameStatus on the GameManager singleton. Because the manager outlives the level, gameFailReason and fuelOutIndication probably carry over. The new run then starts with the warning already raised and a stale reason. The fix belongs in ResetVariables, next to the gameStatus reset. That is the single place the controller uses to wipe per-run state, so I would rather not scatter clears across the fuel or UI code.

I'll extend the existing fuel test instead of writing a new one, since it already reaches the fail screen. After "click Retry" and a short wait, it checks that fuelOutIndication is false and gameFailReason is null. It then waits 70 and checks that the warning fires again and the FuelStation BoxCollider is enabled again. This shows the reset does not stop the sequence from re-arming.